When the connection is set to MODEM, maincall does not read the controller over the link the GSM modem already holds open. It goes back to the configured port name instead. Reads in modem mode should use the open modem connection so they work like cable reads.

Today maincall reads by connection type. For CXI it calls read_cx(open_comport), and for MODEM it calls read_cx_modem(open_comport), so both paths start from the port name. In modem mode that port is probably already held by the modem session, so reading by name is the wrong route. interface_GSM_Modem keeps the open handle in handlenumber, and read_cx_modem_comPort works on a handle. I pass it interface_GSM_Modem.handlenumber rather than opening the port a second time. The cable path stays read_cx(open_comport); that read_cx opens the port, runs the same exchange and closes the handle again. The kernel32 declarations still need a look so they are declared only once.

I also rename the parameter settings to setting_array, matching the main window's function that builds the ten-slot array. Every use of settings inside maincall has to follow that rename. A test should check that a MODEM read uses the modem's handle and that the CXI path still opens and closes the port by name.